The rule condition editor control, which shows a condition's name and expression with a button to pick another one, is hard to maintain. Its localized strings come from a resource lookup method with a meaningless name. Its Select button opens a rule editor dialog through a namespace whose name is equally unclear. Other editors in the project are being moved to plainly named namespaces. This control should follow suit, so that anyone reading it can tell which resources it loads and which dialog it opens. What the user sees and how the control behaves must not change.

The control builds its layout in code. Every control's Name, and the Text of the button and the two labels, comes from a numbered entry in Localization.ResourceStrings: 20588, 20610, 20624 and so on up to 20738 for the control itself. The expression display also calls the lookup twice, with 20790 and 20796, to get the two arguments of a Replace on the condition's ToString output. All of these calls go through a method called rMt7aO7dMR, whose name says nothing about what it does. SelectButton_Click creates its dialog as dcKoMJpgk1IHLETL8Eu.RuleEditor, a type name that is just as unclear. A reader can't tell from this file what the dialog is.

The need is purely about naming. The resource helper is being given a descriptive name, GetString, across the project. The condition-listing editor is moving from RuleConditionEditor2 into RuleConditionEditor, and the variable editor and workflow designer sites are getting similar cleanups. So this file's references have to follow. If they don't, the file stops compiling once the old names are gone. That makes it part of the same move, not something I can leave for later.

For the string calls I keep every numeric id exactly as it is and change only the method name. Those numbers are what pick the strings, so keeping them is what keeps the control's names and captions identical. I still need to confirm that GetString is the same lookup under a new name and not a different overload. For the dialog, I fully qualify it as RuleConditionEditor.RuleEditor even though this file is already inside RuleConditionEditor. The unqualified name would resolve too. But the dialog's move into this namespace is happening at the same time, and the explicit qualification makes the new location obvious at the call site. It also avoids clashing with any other RuleEditor a using directive might bring in. I should check that the dialog type really ends up under that name after the move, and that its SetRuleActivity method and the rest of the calls SelectButton_Click makes keep their signatures.

Nothing about layout changes. Locations, sizes, tab indexes, ReadOnly, Multiline and scroll bar settings stay as they are, and so does the order of the Controls.Add calls. The existing comments around the condition lookup in the expression display describe behaviour I'm not changing here. I leave that logic alone and only rename the two lookups inside the Replace call.

Other files need the same treatment. Any file that still calls rMt7aO7dMR, refers to the old unclear namespaces, or names RuleConditionEditor2 has to be updated, or the build breaks. The designer site's loader calls are being renamed in the same spirit. I should search the whole project for leftover references to the old names, including in project files or designer resources that might key on namespace-qualified type names.

A test should pin down that the control, once constructed, has the same Name and Text values on its button, labels, text boxes and on itself as before. It should also check that the expression text box shows the same formatted text for a known RuleExpressionCondition, since the Replace arguments come from ids 20790 and 20796. Finally, it should confirm that clicking Select creates the dialog from RuleConditionEditor and passes the current activity to it.